SafeTimer still lives in Talmevel.Shared and reports callback exceptions through the old Talmevel.LoggerLib logger. Now that the shared helpers are being joined into the base library, it should sit with them under Talmevel.Common and log through the application logger, so only one logging path remains.

Today SafeTimer is declared in Talmevel.Shared. When a callback throws, it swallows the exception and, if LogExceptions is set, calls Logger.LogSafe from Talmevel.LoggerLib with SafeTimer_InvokeCallback_Exception, the exception and a trailing null. The base library now owns that event in Talmevel.Log.Application's EventDefinition, as id 20001 at Warning severity. So I switch the import and call ApplicationLogger.LogSafe with just the definition and the exception. I drop the null because the application logger's overload probably takes no extra argument; I still need to check that signature. The catch, the LogExceptions gate and the finally block keep their current behaviour.

I put the class in the namespace Talmevel.Common.SafeTimer, so the class and its namespace share a name. Older callers that import Talmevel.Shared, and newer ones that import Talmevel.Common.SafeTimer, should both reach the class through the global alias and not through a bare namespace lookup. I'd rather not keep a forwarding type in Talmevel.Shared, because that would leave two names to maintain. I still have to look through callers for any fully qualified Talmevel.Shared.SafeTimer and check that the project references Talmevel.Log.Application. A test should cover three things. A throwing callback with LogExceptions on logs event 20001 once and nothing escapes. With LogExceptions off, nothing is logged. Callbacks still never overlap.